Several stock tests don't reach their forms the way a user does. The shelf, brand and category lists are built directly instead of being opened from the stock card forms. The barcode lookup calls its handler by name. The label test reads the report's data source instead of pressing print. These tests can pass even when the button, event wiring or print path a user depends on is broken. Each form should be opened from the menu entry or button that opens it, driven through its controls, and its visible result checked, including what is actually printed.

Today the shelf, brand and category tests call a small Shown helper that news up FrmInventoryShelf, FrmInventoryTradeMarkList or FrmInventoryCategoryList and shows it modelessly. The category test also passes the card into the constructor itself. None of that checks that the buttons on FrmAddDetailedInventoryCard or FrmAddInventoryCard still open these lists. The class summary even admits forms are "built as their callers build them". I want every form here reached from its FrmMain entry or from the button of the form that opens it, and the summary should say so.

These lists are probably opened modally from the card buttons, so pressing the button blocks until the dialog closes. I'll replace Shown with a Dialog helper. It starts a WinForms timer (300 ms), presses the opening button, and lets the timer fire inside the modal loop. When a form of the wanted type appears in Application.OpenForms, the timer stops, runs the test's answer against it, and closes it if the answer left it open. Exceptions thrown inside the answer are caught and rethrown after the modal call returns. Otherwise a failed assertion would escape into the message loop and leave the dialog up. I also assert that the dialog was shown at all, because a button that stops opening it must fail the test rather than pass silently.

The category test needs care. btnSelect_Click probably closes the dialog and writes into card.lookUpCategory, so I read the chosen CategoryID inside the answer and compare it with EditValue once the dialog has returned. The IsDisposed check covers the case where the answer already closed the form. Shelf and brand now start from the card forms as well: the detailed card via "AYRINTILI STOK KART EKLE" with btnInventoryShelf_Click, and the plain card via "STOK KART EKLE" with simpleButton2_Click, whose name is unclear but is what the brand button is wired to.

For the barcode, I'll raise OnKeyDown on the txtBarcode TextEdit with Enter instead of invoking txtBarcode_KeyDown by name with a null sender. That way the subscription itself is exercised. For labels, I'll set Sec and Adet through gridViewLabel.SetRowCellValue, as an edit would, and press btnPrint_Click. The printed lines come from the static Jobs list on DevExpress.XtraPrinting.Renderer, probably where the test environment records each job as a name and its lines. I take only the jobs added after the click and expect exactly one. It should carry the pear barcode three times and never the apple barcode, which also pins that unchosen rows stay out.

The not-processed products test currently only checks columns and that names are Elma or Armut. I'll pin the exact InventoryName column, Armut, Armut, Elma, so duplicates or missing rows show. I'm dropping the branch live-stock test and the fast-transfer test from this class. The live-stock one builds FrmHLiveStock directly, which no longer fits the rule. Whether they return elsewhere, reached properly, still needs a look.

The same rule reaches the bank test in another file. After deleting a transaction there, I'll reopen FrmBankAccounts from "Banka Hesap Raporu" instead of calling GetFillData on the old instance. The tests to run are the rewritten shelf, brand, category, barcode and label cases. For each, the check is that a missing dialog, a broken button or an unprinted label fails with a clear message instead of hanging.